Users who open a review of type "Template" to list its documents get a "no permission to list documents" error unless they have the DOREVIEW participant right or the right to take control of the review. Templates should be listable without that, so users can browse them.

Right now the method throws TaraUserException with NoPermissionToListDocumentsForThisManual whenever the caller lacks the DOREVIEW participant right (HasParticipantRight) and also lacks HasTakeControlOfReviewRight. That makes sense for real reviews. A template is probably not something people take part in, though, so they likely never get a participant right on it and the check locks them out. The fix is to skip this participant check when review.ReviewType equals "Template". I'm leaving the earlier check above this one as it is.

I'd rather add the type test to the existing condition than add a separate permission path. It keeps the current behavior for every other review type. Putting it first also means the two rights lookups don't run for templates. The string compare is exact and case-sensitive, so I still need to confirm that "Template" is the stored value. I also need to confirm that review is already loaded at this point. Tests should check three cases: a non-participant can list documents of a Template review, a non-participant on a normal review still gets the exception, and a participant with DOREVIEW is unaffected.